Across the melee AI behaviour classes, local variables have meaningless names such as `c` and `c2`, and some results sit in a throwaway temporary just to be returned. This makes `IsValid` and `DrawGizmos` harder to read. Rename or inline them so intent is obvious, with no change in behaviour.

In AI_B_Melee_WaitAtHangBackRange, `IsValid` stores the result of `WithinRangeOf(brain.attackTarget.position)` in a bool named `c` and then returns it. `DrawGizmos` copies `Color.cyan` into `c2` only to build a 30%-alpha version. Neither name says anything. Where the temporary is used once, I return the call directly. Where a colour is built from it, I name the local `cyan`. Keeping the local instead of inlining `Color.cyan` three times stays closest to the current shape.

The sibling behaviours share the same pattern, so I make the same edits there. In AI_B_Melee_WaitAtFreeMeleePosition the bool is read in two places, so it becomes `closeEnough` rather than being inlined. In MoveToRangedPosition, `minSqDist` holds a distance that is not yet squared, so it becomes `waitDist`. These are pure renames and inlinings, so no tests are needed. A compile and a quick look at the gizmos should confirm nothing changed.